When a palette position is added from a source position with an explicit characteristic (Ausprägung) ID, that ID is ignored. The characteristic is always copied from the source position instead. The new position should carry the characteristic the caller passes in, so callers can assign a different one than the source has.

The overload of AddPosition that takes an auspraegungId and a sourcePalPos but no Lagerwirkung only forwards to the full overload with Lagerwirkung.Normal. While forwarding, it throws away its own auspraegungId parameter and passes sourcePalPos.AuspraegungID.GetValueOrDefault() instead. So whatever the caller supplies never arrives. When the source has no characteristic, the value silently becomes the default, which for an int is 0. The parameter is effectively dead, and callers that rely on it get the wrong characteristic.

The fix is to forward auspraegungId as given, like the other arguments. I am not changing the full overload. Callers that want the source's characteristic can still pass sourcePalPos.AuspraegungID.GetValueOrDefault() themselves. I should probably check existing callers of this overload for any that passed a throwaway value and relied on the copy. A test should call this overload with an auspraegungId that differs from the source's and assert the new position gets the passed value. It should also cover a source whose AuspraegungID is null.